The test suites still build SQL by gluing values into the statement text through SqlEncode. Test setup and assertions should pass values to the data connection as named parameters instead, the same way production code is expected to. This keeps the tests consistent with that convention and stops them from modelling string-built queries.

In this test, a loop inserts ITEMPROFILEFIELD rows for TEXT2 and TEXT3. It concatenates SqlEncode of the profile, field and table keys into the VALUES list. It also inlines the table level as a ternary, 1 for TEXT2 and 2 otherwise. I want to replace every value with a named placeholder: @profile, @field, @table and @level. The values then go as name/value pairs to the SqlExec overload that takes an index argument, the same form the sibling test files use. I pass DornenoApp.Db.Index.A1_IX, as they do.

The level goes in as an integer parameter rather than text, so its type stays numeric. The constants 50 and 1 can stay literal because they are not data-dependent. The other test files are getting the same treatment, including SqlFirstRow, SqlFirstNum and GetDataTable calls. The test's behaviour should not change: the rows inserted must be the same, so the existing assertions that follow still pin this down.